The debug overlay's "save to file" and "print to console" switches keep their own state and push it to the log system on every GUI pass. Turning logging back on elsewhere, such as through FileLogFlag, is undone by the overlay's stale value. The overlay should show, and keep, the log system's real state. Also, when PrintLog is off, errors still reach the console even with the console switch off.

Right now bEnableFileLog and bEnableConsoleLog are private statics on the log system, and both start true. The overlay keeps its own bFileLog and bConsoleLog. On every GUI pass while it is shown, _CreateSettingUI feeds those copies into GUILayout.Toggle, and OnShow then pushes the results back to the log system. So a call like FileLogFlag(true) made after the user turned the file switch off is overwritten on the next pass. I could try to keep the two copies in sync by having the setters also update the overlay. It is simpler to drop the overlay's copy as the source. I will make the two flags internal and pass BaseLogSystem's values into the toggles, so each pass starts from the log system's current state and a flag set elsewhere holds.

There is a second problem in the release branch, where PrintLog is false. That branch only checks CheckFlag(ConsoleLog) and IsEditor before printing errors, so the console switch does nothing there. I will add bEnableConsoleLog to that condition and update the comment to say so. The test turns the file switch off, then calls FileLogFlag(true) from outside the overlay. It should then see "[x]" on the file switch in the next pass, and a new message should appear in the log files.